Moving an exam or treatment order into self-pay does not work. For orders with LB0000 "1", the lookup of the matching exam records finds nothing, so those charges never get flagged as self-pay. The order should be found by its detail ID, the same way drug orders already are.

In the exam/treatment branch, the query reads from BQ_YJYZ00 and left-joins YJ_YW0000 and ZY_FYMX00. Its filter is a.YZMXID, but the value put into it is item.YZID00, the order ID. The drug branch uses item.YZMXID. An order ID and a detail ID are different numbers, so dtYJ usually comes back empty and no exam record gets its self-pay flag set. When the two IDs happen to match by accident, the wrong row gets hit. The fix is to pass item.YZMXID so the argument matches the column. Switching the filter column to the order ID instead would not fit, because the joins chain through YZMXID=YZCFID, which makes it a detail-level key.

The test should insert an exam order with YZID00 21 and YZMXID 22, where the two IDs differ, and run SetYzzftz with "Y". It should check three things: the message reports "转入自费成功", BQ_YJYZ00.ZFFSBZ becomes "Y", and YJ_YW0000.SFZF00 becomes "1". The ZS_SFKQYZFYZFTZ parameter has to be set to "Y" first.